In the ColorPicker resource code, the TemplateMemberHandlers class has members with short opaque names: the field aqw, and the two style builders asp and asx. The comments refer to them by those names, so a reader cannot tell what each one is for without tracing every call. aqw supplies the name scope and is a different role from __that. asp and asx build the ContentPresenter styles stored under the base and body style keys. I want these members to have descriptive names that say what they do. Behaviour must not change.

TemplateMemberHandlers carries two owner-type fields of the same type, __that and aqw. The comments say __that receives the created components and aqw supplies the name scope, and the two may or may not be the same instance. The builder sets both to this. The class also has two builder methods taking __ResourceOwner_2. asp builds a self-contained ContentPresenter text style with six setters and no BasedOn. asx builds the Normal style: its creation callback stores the result in __that._component_0, joins it to aqw's __nameScope, and resolves BasedOn by key. The builder wraps asp and asx in WeakResourceInitializer instances for the base and body style keys.

The names are the problem. Several comments have to say "asp or asx" or "aqw's scope", and that forces the reader to jump back to the definitions. I will rename aqw to owner, because it owns the name scope and also exposes the pressed and content-presenter subjects and the _Create…State factories. asp becomes BuildBaseContentPresenterStyle and asx becomes BuildBodyContentPresenterStyle, matching the resource keys they serve. The body key is the literal "BodyContentPresenterStyle". The base key comes from __baseStyleKey, and its value still needs a look before I rely on it. In the sibling partial files, the element callbacks ata, atb and atc become OnPressedBackgroundCreated, OnContentPresenterCreated and OnLayoutRootCreated, which matches the On…Created names already used for setters.

I considered a smaller change that only adds comments explaining what aqw, asp and asx mean. That leaves the reader translating names at every use site. I also considered merging owner into __that, since the builder assigns both to this. I will not do that: the comments say the two may be different instances, and the name-scope call deliberately uses owner's scope rather than __that's. A pure rename keeps those semantics and makes the distinction easier to read.

The class is partial and spread across several files, so every reference has to move together. In this file that means the field declaration, the SetNameScope call in the Normal style callback, and the doc comments that mention the old names. In the others it means the RegisterName calls, the SetNameScope calls inside the lazy frame lambdas, the Storyboard.SetTarget calls on owner._PressedBackgroundSubject, the State(...) entries using owner._Create… factories, the Frame calls, and owner.__settings assignment in the LayoutRoot callback. The builder must assign __closure.owner and pass the renamed method groups to ResourceInitializerWithOwner.

The other short names (ase, asg, aso, aro, and similar) I leave as they are for now. I will check that nothing outside TemplateMemberHandlers refers to the old names; these members belong to an internal class, so the search should stay within the assembly. The comments that say both fields must be set before the style is built keep their meaning under the new names, and I will reword them to use owner.

A compile is the main check, since any missed reference fails to build. Beyond that, a test should confirm unchanged behaviour. Looking up the body style should produce a Style whose name scope is the owner's __nameScope, stored in _component_0. Looking up the base style should produce a Style with no BasedOn. Named template parts such as LayoutRoot, ContentPresenter and PressedBackground should still resolve through the name scope after the template is applied.